The game manager is cluttered with defensive code for situations that shouldn't occur. There are null guards on the HUD, pause, profile and leaderboard panels, a check for a missing song on restart, a lane clamp, and a null-note filter over the pool. There is also a miss counter that nothing reads. The chart path for a difficulty is chosen separately here and in the song model. The concert unlock rule re-checks every song's best match itself instead of relying on the data facade. I want this code trimmed to what the game needs, with each rule kept in one place, so the real flow is easy to follow.

Right now `GameManager` guards almost every reference it uses. `restart` checks `song` before reloading. The start coroutine bails out with a log if there are fewer than three buttons or no notes. `showPoints`, `loadSong` and `finishSong` each test `HUD.Instance.hudGame` for null. The pool lookups filter out null notes. `spawn` clamps the chart lane to 0..2. `updateText` looks up Home with `GameObject.Find` and null-checks the pause, profile and leaderboard panels one by one. Also, `missNotes` is reset and incremented in `failNote`, but nothing reads it.

Most of these guards only hide a broken scene or a bad call site. `restart` is probably only reachable from the pause menu while a song is loaded. The Game scene is built with its buttons and note pool. `updateText` is called from the language menu, which opens only over Home, so `HUD.Instance.getHome()` can replace the name lookup. The lane clamp is worth a second look. It is only redundant if `MidiFile` already yields lanes 0–2, which I believe is how `GetNotes` maps them, but I need to confirm that before I drop it. Silently clamping would otherwise turn a chart error into notes on the wrong button. I'd rather get a loud failure than a quiet recovery. So I drop the guards and the dead counter.

Chart selection is duplicated: `readChart` and `Song.getTotalNotes` both pick `midi_easy`/`midi_normal`/`midi_hard` from the difficulty with the same ternary. I'll add `Song.getChart(difficulty)` and have both use it. The mapping then lives on the model, and the note count and the played chart can't drift apart.

`unlockConcertSong` has the biggest duplication. Today it returns null for a null concert or an `unlock_song` of 0. It fetches the reward and returns null if it is missing or already unlocked. It walks `getSongs(concert.id)` and requires a best match with non-zero difficulty for each song, then calls `unlockSong` and returns the reward. The facade already knows when a concert is complete and whether an unlock actually happened, since `unlockSong` returns false the second time. So the method becomes: if `checkConcertComplete(concert.id)` fails or `unlockSong(concert.unlock_song)` returns false, return null; otherwise return `getSong(concert.unlock_song)`. The order matters. Completeness must be checked first, or an incomplete concert would still unlock its song.

Some edge cases need checking. The call site should only pass a non-null concert, which is probably already true since it runs in concert mode, and I'll verify it. For a concert with `unlock_song` 0, I need to check that `unlockSong(0)` returns false rather than inserting something. Replaying a completed concert must not report the reward again, and the false return from `unlockSong` covers that. `SongCell.open` goes the same way through `HUD.Instance.getGallery()`. The other files that drop their guards should be reviewed together with this one.

Tests should pin the rules rather than the guards. Playing every song of the first concert should complete it and open the second. A song should unlock exactly once, with the second `unlockSong` returning false and the unlocked count staying at one. Favourites should stay grouped and ordered by artist and name. A game run should finish without errors being logged.